The JALRABEX business-layer classes, including the stock class over jalrabexStock, still refer to the data-access helper and the custom select, where and order-by members by their old ISCD-prefixed names. The project now uses the VALNOLIA prefix for these shared pieces, and callers are expected to use the VALNOLIA names. Until the business classes follow, the code is inconsistent and will probably not build. Every business class should use the VALNOLIA names. Loading, inserting, updating and deleting rows, building filters and generating primary keys should behave exactly as before.

Right now the stock class sends all of its database work through static calls on ISCDUtility. The primary-key load, GetDataSet and the unbuffered branch of Open call getDataSet. The buffered branch of Open calls getDataSetBuffer. Insert, UpdateByPK, DeleteByPK and Delete call ExecuteNonQuery. Both GetNewPrimaryKey overloads call ExecuteScalar, one with Connection and one with a SqlTransaction. The SQL builders also read three ISCD-prefixed string members. The select clause returns ISCDSelectCustom when the filter is SelectFilters.ISCDSelectCustom. The where clause returns a space followed by ISCDWhereCustom. The order-by clause returns " ORDER BY " followed by ISCDOrderByCustom.

The reason for the work is the prefix change. The helper class and the three custom members are moving to VALNOLIA names, and once that happens this class no longer matches what it calls. The fix here is mechanical. Each ISCDUtility call becomes the same call on VALNOLIAUtility, with the same method name and the same arguments. Each of the three custom members becomes its VALNOLIA counterpart. The SQL text, control flow and filter logic stay the same, so the generated statements should come out identical.

I considered keeping the old names alive, for example with a using alias or a thin forwarding class named ISCDUtility. That would make this file compile untouched, but it would leave two names for one thing throughout the business layer, and nobody would ever come back to remove them. The per-file edits are simple and easy to check, so renaming the call sites directly is cleaner.

I am deliberately leaving the enum members alone: SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom. Callers probably select those values by name, and renaming them would spread the change much further. That can be a separate step. The risk I need to watch is overloads. The new utility class has to offer getDataSetBuffer and the ExecuteScalar overload that takes a SqlTransaction, not only the Connection versions. If either is missing, GetNewPrimaryKey(tr) or the buffered Open path would break even though the rest compiles. The custom members also need to keep their string type, because they are concatenated straight into SQL.

The same edit has to go into every sibling class in the layer. The user, code and cheque classes follow the same pattern, and there are likely more. I also need to check where the custom members are declared, probably a shared base class, and any UI or service code that sets them by the old names. A repository-wide search for "ISCDUtility" and for the three custom member names, ignoring the enum members, should come back empty once the work is done.

Tests should pin down that nothing changed in behaviour. The project should build with no remaining references to the old helper or old member names. For the stock class, setting the where filter to the custom value and assigning the VALNOLIA where member should put that text into the generated SELECT after a leading space. The order-by member should appear after " ORDER BY ". The select custom path should return the assigned string as is. GetNewPrimaryKey, both with and without a transaction, should still return one more than the current maximum iStock_id. Open should fill the dataset and set the row count along both the buffered and unbuffered paths.